After a report is processed, the MAC and NAS parts of the main status must be committed like every other part. Values marked to expire should become absent, changed bits should clear, and expired NAS lists should empty. Otherwise stale values carry into the next report.

In ws, the main status is committed part by part. RLC, PDCP, cell, network parameters and random access each go through their own routine. The MAC record at +11952 and the NAS record at +12000 go through ayn and ayp, and what those two do is unclear from their names. I want these offsets to use the named Commit overloads, whose rules are documented. For example, Commit(MacStatus*) walks each field and runs the matching 8-bit, 16-bit or float commit. The reset path in the other module has the same problem with aym and ayo, so it should call Invalidate for the same two records.

Before swapping anything, I still need to check that a Commit overload for NasStatus exists next to the list commits. The test should pin down the edge cases. For the MAC short at +20, a flag of 2|8 should become 4 after commit. For the NAS list at +1956, a count of 2 should drop to 0 and its flags should become 6.